The 22-byte placeable metafile header is typed with an unreadable struct name, as are the related bounds, extent, record, variant and window-handle types. That makes the header checksum, init and validation code hard to follow and review. Give these types descriptive names without changing any behaviour.

In this file, the checksum overload ᜀ takes a pointer to the header struct ន and XORs the first ten 16-bit words, bytes 0 to 19, so the checksum slot at byte 20 is excluded. The init overload zeroes the header, fills it, and writes the checksum last. The validator needs size at least 22, casts the block to ន*, compares the first int against -1698247209, and then recomputes the checksum. None of this logic needs to change. The type is a placeholder, and readers must guess what it represents. The name PlaceableHeader fits the 22-byte layout these functions use.

The struct declaration itself is renamed elsewhere, together with others such as ជ to Rect and វ to MetaHeader. So every reference has to change at the same time, or the build breaks. Here that means the two parameter types and the local variable's type and cast in the validator, with no change to offsets, casts or arithmetic. Other call sites, such as InitPlaceableHeader and CopyPlaceableBits, follow the same rename. A test should pin down the behaviour that must stay identical. It should check the checksum over bytes 0 to 19, for example that words 0x0001 and 0x0003 give 0x0002. It should also check that a block under 22 bytes is rejected.